On machines whose regional settings use a comma as the decimal separator, the jitter/TIE statistics read back from the oscilloscope come out wrong. The instrument always replies with a decimal point. Parsing follows the host's culture, so values such as current, min, max, mean and standard deviation either fail to parse and silently turn into NaN (or -1 for the state and count), or they parse as the wrong number. The results must be identical whatever locale the test PC runs under, because these values feed pass/fail decisions and reports.

The statistics reader walks the comma-split reply in `measurements` and fills the result from the fields at offsets i+1 through i+6. Those fields are current, result state and min (both read from i+2), max, mean, std dev and the number of measurements. Each one goes through `double.TryParse(string, out double)`, which uses the thread's current culture. When a field does not parse, the code swallows the failure on purpose and stores NaN, or -1 for `ResultState`, instead of throwing. That design hides this bug. Under a de-DE style culture, "1.5E-12" or "0.25" is either rejected or read with the dot as a group separator. No exception points anywhere, and the caller just sees NaN or a number that is wrong by orders of magnitude.

The SCPI reply is culture-independent, so the fix is to parse with `CultureInfo.InvariantCulture`. Changing the thread culture globally would be heavy-handed and would affect UI formatting elsewhere. The `TryParse` overload that takes a culture also needs an explicit `NumberStyles`. I'll pass `NumberStyles.Float`, which allows a leading sign, a decimal point and an exponent. Instrument values are routinely in scientific notation, so the exponent matters. It also excludes thousands separators, which the instrument never sends. The fallback-to-NaN/-1 behaviour stays as it is; only the culture used for parsing changes. The state and count are still parsed as doubles and truncated with an `(int)` cast.

The same locale dependence probably exists wherever the driver talks to the instrument. Sibling drivers write doubles with default `ToString` concatenation or read them back with plain `double.Parse`. Examples are the user-function value, the UDTV `MinPulseWidth`, the timebase window position, the bandpass cut-offs, the mask run-mode units and the pattern trigger times. All of those need the invariant culture too, for both formatting and parsing, so commands and queries agree. It is still worth grepping the rest of the project for other bare `Parse`, `TryParse` or string concatenation of doubles.

A test should run the statistics parser under a comma-decimal culture such as de-DE, with a reply containing exponent-form values like "1.234E-12". It should assert that Min, Max, Mean and StdDev come out exactly as under en-US, and that ResultState and NoOfMeas are the expected integers. It should also feed a non-numeric field and confirm NaN/-1 is still produced.